The recap test checks what the locked daily-challenge chest shows, but it never presses it. Nothing confirms that a press on a locked chest is refused with a clear message. Nothing confirms that the lobby comes back intact after a match either. Both should be covered.

Right now the test waits until `rm.hasDailyChallenge` holds and `Reward.Instance.status` is `RewardStatus.LOCKED`. It then asserts the "Time left: " prefix and the stat description. After that it goes straight to reporting matches until the challenge completes. The locked chest's button is never exercised, so a regression could go unnoticed: the chest might open anyway, the error might go unshown, or the lobby might break after the refusal.

I'll call `Reward.Instance.OnButton()` directly and wait for `_notificationMessage` to read exactly "Unlock chest failed! no chest to open". Then I'll give it 45 frames so the chest's opening animation has played out before moving on. Next comes a `PlayMatch` for the red team, followed by a wait for the "Login" scene with `_coins` shown again. That proves the lobby rebuilds after the match. It has to happen before the challenge-completing loop, so that the later chest grant still runs on a fresh lobby.